The "show real result" support flag gets reset after being detected as supported, unless the tool is controlled by LDM. It should stay on once set. Separately, the settings tables can be used before they are filled and then throw null errors. They should start out empty.

Today `_isShowRealResultSupported` may be set to true by an earlier check in this block. Then the `IsControlledByLDM()` condition is evaluated, and the comment says LDM-installed SU supports showing the real result. I need to check the surrounding code for an else branch or a later reset that clears the flag when the LDM check fails. That would explain why the earlier detection gets lost. I'll make the condition also pass when the flag is already true. That keeps the existing structure and the LDM behavior as they are, and avoids rewriting the branch. It also probably skips the LDM probe when it isn't needed.

Separately, `_appSettings` and `_settings` are declared without initializers. Any lookup or add that runs before they are assigned would hit a null. Initializing them to empty Hashtables at declaration removes that risk. Tests should cover three cases. The flag should stay true when the earlier check sets it and LDM is absent. The flag should be true with LDM. The flag should be false when neither applies. The settings tables should be non-null on a fresh instance.